Sprites in a frame are drawn at the wrong vertical position. Each sprite's Y offset is ignored and its X offset is applied vertically instead, so any sprite whose X and Y offsets differ lands misplaced. Sprites should sit at their own X and Y offsets.

The draw call places the image at x + sprite[6] horizontally, which is correct. It also uses sprite[6] for the vertical coordinate, y + sprite[6], so the vertical placement follows the X offset. Going by the layout of the sprite entries, sprite[7] is probably the Y offset that belongs there. This looks like a copy-paste slip. A sprite only looks right today when its two offsets happen to be equal, which likely hid the bug.

The fix is to use sprite[7] for the Y argument and leave everything else alone. The source rectangle (sprite[2], sprite[3]) and the per-mille scaling of width and height stay as they are. The rightmost-edge tracking in `right` only involves x, sprite[6] and the scaled width, so the return value does not change. I should check whether any other code reads sprite[6] where it means the Y offset. A test should draw a sprite with different X and Y offsets and check that it appears at y plus the Y offset.